Text colours are picked through a mix of registry material indices and font-class colour IDs such as GameRegistry.IDX_MAT_BAGE_GREY, IDX_MAT_BAGE_BLACK and FontBasic.COLOR_ID_*. This makes it hard to keep UI text colours consistent or change them in one place. The button's disabled and enabled text colours should be drawn from the game's single shared colour configuration, with no change in how they look.

This button's disable path sets its frame sequence to STATE_DISABLED and then greys font1 with GameRegistry.IDX_MAT_BAGE_GREY. It also greys font2 when that exists, and it assumes SetText already created font1. The two enable-style paths create font1 through the factory if it is missing, parent it to myTransform, and set both fonts to IDX_MAT_BAGE_BLACK. The colour itself is right. The problem is where it comes from. The same grey and black are named differently across the codebase: registry material indices here, FontBasic colour IDs in the version tag and message displayer. I could leave the registry constants as aliases, but that keeps two names for one colour. Pointing SetColorMaterial at GameConfiguration.COLOR_GREY and COLOR_BLACK matches what the panel entries, GameService and MessageDisplayer are moving to.

Control flow stays as it is. The font2 null checks and the lazy creation of font1 are untouched, so the disable path still depends on font1 existing. I still need to check two things. First, that GameConfiguration.COLOR_GREY and COLOR_BLACK map to the same materials as the old BAGE entries. Second, that SetColorMaterial accepts these values in the same way. A test should toggle the button between disabled and enabled, with and without font2, and confirm that the text colour and frame state match the old behaviour.